The debtor's bank cards window has a button for printing the act of handing the debtor's bank cards over to the manager, but nothing can print that act today. Users should be able to print it from that window as a Word document. The act should carry a title and today's date, the debtor's details, and the manager of the procedure. It should then list every card of the debtor, numbered, with the card number, expiry date, bank and account. This lets the handover be documented and signed.

ReportBO already builds Word reports the same way each time. PrintDeptorList and its neighbours set a wait cursor, start an XmlDocument through GeneratorUtil.CreateXmlHeader, take its root, and fill it with appendTextNode. Where the debtor is needed they call appendInfoDeptor. They finish with OpenWordXmlDocument against a named template and report failures through Common.Alert.Error. I add a shared routine taking the procedure id and debtor id, because that is what the card controller's state holds. The card controller's PrintTransferCertificateCommand will call it with State.ManProcID and State.DebtorID.

The manager comes from ManagerProcedureBO.GetByManProcId, using the first procedure row. The name comes from ManagerBO.GetManagerName. If no procedure row is found, I skip the manager node and do not fail. The cards come from DebtorBankCardBO.GetByDebtorId. Each card becomes a "card" element with a running RecordNumber starting at 1. I write card_num, card_exp_date, bank_name and account_num through DBCommon.StringDBValue, so null columns come out as text without throwing. A debtor with no cards still gets an act, with the header and no card rows.

The output name "BankCardTransferAct" has to match a Word template, which probably needs to exist or be added alongside. The test expects a file named BankCardTransferAct_* in the temp folder, so that naming probably comes from OpenWordXmlDocument. The controller also gains the grid key commands. The test should add a card, block it, and click the print button. It should then find exactly one new BankCardTransferAct_* file containing the card number, and finally delete the card with the Delete key and see the table empty.